The PDF report fails whenever Calibri is not at the hard-coded path c:\windows\fonts\calibri.ttf. This includes Windows installed on another drive and Linux servers. Report generation should work in those environments too, so the footer text still renders with the same metrics.

Right now the code draws the footer text through writer.DirectContent. Before it does, it calls BaseFont.CreateFont with the literal path c:\windows\fonts\calibri.ttf, using CP1252 and NOT_EMBEDDED. If that file is not there, CreateFont throws and the whole report is lost. So the cause is the fixed path, not the font choice. I can still ask Environment.GetFolderPath(SpecialFolder.Fonts) for the system fonts folder and look for calibri.ttf there. If it isn't there, I fall back to Carlito-Regular.ttf under the Debian crosextra directory. Carlito is metric-compatible with Calibri, so the text at SetTextMatrix(350, 35) should keep its layout.

The font stays non-embedded, so the viewer still substitutes. I won't check that the Carlito file exists. If neither font is present, CreateFont still throws, which leaves the same failure mode as today but on fewer hosts. I probably need the Carlito package installed in the deployment image. Tests should cover both paths: the Windows lookup and the Linux fallback when calibri.ttf is absent.